When a selected range already holds a value that agrees with the source document, committing should mark that cell as verified with a tick, both in the cell and as a highlight on the document. Today the add-in does not do this, so pre-filled figures get no visible confirmation against their source.

The current end-to-end test fills only the header row, selects A1:B2, and after the commit expects A2 to read "Jane Miller" and B2 to hold 9876.54. It never covers a cell below the header row that already contains a value. For the workflow I want, a pre-filled balance that matches the document should not just be written again as if it were new. It should be confirmed. The commit path probably treats every target cell as empty today, so it needs to look at the existing value and compare it with the extracted one before it proposes a snip.

I will extend the test by pre-filling B2 with 9876.54 and expecting the cell to show "✓", plus a document highlight at B2 in the tick colour. This ties the cell and the highlight to the same decision. A2 still gets the written name, and the existing check that SnipsCreated is at least 2 stays, so value snips and tick snips count together. The comparison needs care. The cell holds a double while the document text may be formatted, so I will probably compare parsed numbers rather than raw strings. I also still need to decide how a cell whose value disagrees with the document is handled.